The Word document writer is hard to read and maintain. Many of its private save routines have meaningless names, so a reader cannot tell what a call does without opening it. The method that writes a paragraph's properties into a pPr element is the worst case. It is called from list levels, paragraph styles, table styles, conditional table styles and header/footer paragraphs, and comments even refer to it by its opaque name. These routines should have names that say what they write. The saved output must stay exactly the same.

The routine that fills a pPr element is currently called c_NQY. It takes a ParagraphFormat, or a table style's c_VCY, plus an optional owning paragraph, and every caller opens the pPr element itself beforehand and closes it afterwards. In this file it is called for list levels, for paragraph styles (with numberingStyle set around the call so saveStyleNumbering's w:numPr lands in the right position), and for table and conditional styles when c_VCY.c_LVX is false. Elsewhere it is called for the first paragraph of a header/footer. The name gives no hint of any of this. I'm renaming it to SaveParagraphProperties, which matches the existing SaveStyles, SaveNumbering and SaveFontTable naming. Alongside it, I'm giving the other opaque save routines readable names too: the core, extended and custom property writers, the relation-entry writer, and the chart and ActiveX writers.

I'm keeping the change to a pure rename. Merging the duplicated "open pPr, write, close" pattern into a helper is tempting, but the header/footer caller writes into an already-open pPr. The table-style callers also have a guard around theirs, so folding them together would change behaviour and widen the review. The doc comments that mention the method by name have to change too: the one above saveStyleNumbering and the inline note in the paragraph-style branch. Otherwise they point at a name that no longer exists.

The definition and every call site must move together, including the one in the other writer file. I'll search the project for any leftover c_NQY references, including reflection or string uses, though private methods make that unlikely. Nothing in behaviour changes, so the test to pin down is that saving a document with list levels, numbered paragraph styles, table styles with conditional formatting, and header/footer paragraph formatting produces the same output as before.